Two different load paths in the shared-strings code each carry their own copy of the step that builds the sorted index used for binary search over loaded entries. The copies are identical today, but keeping them in step by hand is error-prone: any fix or change to how the index is built has to be made twice. The index should be built by a single piece of logic, with no change in behaviour for either load path.

Right now, both load methods end the same way. After working out uniqueCount_difference, they check whether mainNodeList has any entries. If it does, they add every index from 0 up to mainNodeList.Count - 1 to sortedIndex and then sort sortedIndex with a CT_si_Comparer built over mainNodeList with an empty second argument. The comparer puts entries whose si.t or t.nodeValue is null after the others and orders the rest with String.Compare. In the second method the rebuild comes before reader.Close(). I'll pull this block into a private method in the same class, right after the comparison code, and call it from both places. I'm not turning it into a static helper that takes the lists as parameters, because both copies work only on instance fields, so an instance method with no parameters is the simplest choice. The helper will declare its own loop variable instead of using the shared `i` from the callers. Whether `i` is still used elsewhere in those methods needs a look, so I don't leave an unused local behind.

One thing I keep as it is: sortedIndex is appended to, not cleared first. If a load could run on an instance that already holds an index, that is worth checking separately. This refactor must not change it. A test should load some strings through each path, including entries with null text, and check that sortedIndex contains every index exactly once and is in comparer order.